The "analysis of data receipt" menu item (mnAnalysisGetData) should open a period report of the poll events recorded while reading the meters. For each event it should show the time, the event's readable name, the poll point, the feeder, the meter serial, the value, the description and the uplink. Operators need this to see, for a chosen date range, how data arrived from the meters and where polling went wrong.

The menu handler mnReqAnalysis_Click now creates a RequestAnalysis form. I want it to open a grid form built on ConfGridForm, the way the neighbouring reports in this file are built. That way it gets the period selection (Beg, End) and the grid for free, and I only override Query. Poll events are written to d_work_event through MainVar.WriteWorkEvent, with the poll point in objref and the meter in subobjref. So I left-join t_ports on objref and t_schet on subobjref, then t_fiders through the meter's idfiders, and the TP_ULINK row of t_sysparam on src for the uplink name. The joins are left joins so that events with no port or no meter are still listed. The range is half-open, dt >= Beg and dt < End, like the other reports here, and rows are ordered by dt.

eventcode is a bare integer, so I add an "event" column at ordinal 2 and fill it from Enum.GetName on MainVar.WorkEventType. If a code has no enum member, the raw number is shown instead. If QueryParam returns null, I return null. A test should check the period bounds, the name lookup and the fallback for unknown codes, and that rows without a port or meter still appear. The handler must be switched to the new class.